The drag-and-drop code in the project tree window is hard to read and review because its local variables have placeholder names: num through num4, list, flag, obj, item, item2, item3 and folderIdentifier2. Working out which index belongs to the dragged item and which to the drop target, or what a boolean result means, takes careful tracing. I want these locals to have names that say what they hold, so the ordering and move/copy logic can be checked at a glance. Drag-and-drop behaviour, messages and command calls must stay exactly as they are.

The drag handling builds a message for the adorner. For projects, it collects an identifier for each entry in ViewModel.Projects.Value into a list named list. It then takes num as the index of draggedProject and num2 as the index of droppedProject. When both are found, it picks string 1105 if num >= num2 and 1112 otherwise. The folder branch does the same comparison with num3 and num4 inside folderIdentifier.InnerIdentifiers. It defaults to 1105 and switches to 1112 only when both are found and num3 < num4. Further down, folderIdentifier2 holds the parent folder of the dragged item, and the simulation returns early when the drop target is that folder. The file-drop path loops with item, item2 and item3: links when Shift is held, otherwise plain AddFile calls. OnDragDrop casts its sender to obj and records the return value of every command except CopyFileDown in flag.

None of this is wrong. The trouble is that num versus num2 and num3 versus num4 carry the whole meaning of the ordering test, and nothing in the names tells you which side is the drag and which is the drop. I rename them to draggedIndex/droppedIndex and dragIndex/dropIndex, matching the draggedProject/droppedProject and drag/drop fields they come from. The list becomes projectIdentifiers, folderIdentifier2 becomes dragParentFolder, and flag becomes succeeded, since a false result is what triggers the viewer-limit message. The loop variables become linkedFile, file and droppedFile, so each says what happens to the path.

For the OnDragDrop local, the natural name would echo the type, but the type itself is named dragSimulation. Reusing that name for a variable would be legal but confusing, so I use simulation. I am also not restructuring anything. I could merge the two identical AddFile loops or pull the index lookups into a helper, but that changes control flow. This pass should stay reviewable as pure renaming, where every operator, comparison and argument stays put. The existing comments, such as the -1 position note and the 1105/1112 example, already describe behaviour and stay as they are.

Scope rules are the main edge case. C# rejects a local that reuses a name from an enclosing or overlapping scope. draggedIndex and dragIndex live in separate branches of the same if/else chain, so they don't collide, though I'll confirm no enclosing local already uses either. The loop variable file sits next to the collection files; the names differ, and I need to check there is no field or enclosing local called file. In the catch block, name is already meaningful and stays. Every use of obj has to move to simulation, including the drag.Name and Header.Create calls in the catch, or the build breaks. A compile is the first check.

The same cleanup applies to the rename handling in the related window code. There, ext1 and ext2 become oldExtension and newExtension. The keepextension check still appends the old extension when the two differ, and the comment about "A.x" becoming "B.x" or "B.y.x" still holds.

Since behaviour must not move, tests should pin what the names now describe. For projects, dragging an earlier project onto a later one should give 1112, the reverse or an equal index should give 1105, and either one missing should leave the message empty. For folders, the default is 1105, with 1112 only when both indices are found and the drag comes first. Dropping onto the dragged item's own parent folder should return early. File drops with Shift held should call AddLink, and otherwise AddFile with an empty first argument. In OnDragDrop, a command returning false should bring up the viewer-limit message.